The copy-notification test only drives the hub and the coordinator with a made-up job id. It never checks that an office copy started through the office service ends the way the user's completion notice says it does. The test should follow a real copy: start it from an existing office to a new code, run it through the notification flow, then confirm the job reports success and the new office appears in the office list under its name. It should also confirm that a second copy to the same code is refused with the duplicate-code message.

Right now the coordinator test builds a provider with logging, a fake hub client and the coordinator. It makes a job id with Guid.NewGuid() and registers it as the user's own job with a target code of "000002". Then it pushes started, progress and completed events through the hub. It checks the in-progress flag, the single progress event with two completed steps, the success flag, and that TryTakeOwnJob hands back the job info exactly once. Nothing in that path touches the office service, so the test says nothing about whether an actual office copy produces what the notice announces.

I want the job id to come from the office service itself. I'll register IOfficeService with the in-memory implementation in the same provider. I'll take the job from StartCopyAsync, using GallenoSeq.Existing(1) as the source and an OfficeCopyRequest with code "000900" and name "複写先". That id then goes through RegisterOwnJob and the hub events, so the notice and the service talk about the same job. The coordinator assertions stay as they are. Only the target code in the registration, the started event and the expected OwnGallenoCopyJobInfo changes to "000900", so it matches the request. I could have kept the random Guid and added a separate office-copy test, but then nothing would link the notice to the job it reports on. The test name should say this new intent: a copy this user started ends in its own completion notice.

After the notice is taken, I ask GetCopyJobStatusAsync for the job and expect 状態 to be "成功". I also expect GetListAsync to contain an office whose 事業所SEQ equals the status's 新事業所SEQ and whose name is "複写先". That ties the reported new SEQ to a real row, not just any office with a matching name. I'll use the null-forgiving operator on the status, since a missing status should fail the test at once anyway.

The edge case is the duplicate code. A second StartCopyAsync from the same source with code "000900" and no name should not throw. Its status should come back as "失敗", with エラーメッセージ equal to OfficeCopyValidation.CodeDuplicateMessage. I'll compare the pair as a tuple so that state and message are checked together. This probably relies on the in-memory copy finishing by the time StartCopyAsync returns, and that still needs a look. If the copy runs in the background, the status checks could race.

New usings are needed for the Office services namespace and for Lanletro.Shared.ValueObjects, which provides GallenoSeq. The rest of the test class and its other facts stay as they are.